The bolt property commands still declare their locals as the older BoltData type. The rest of the UI now uses BoltDataLE. The validator outputs and the applied data need to agree on type so that the bolt apply and swap paths compile and behave consistently.

In this command file, the apply path declares newApplicationData as BoltData, and the swap loop declares prevBoltData as BoltData. prevBoltData is passed as an out argument to ApplyBoltPropertyValidator.Validate. The neighbouring view models and command events are moving to BoltDataLE for casts, selections and wizard arguments, and this file has to follow. An out parameter must match its declared type exactly, so these locals must become BoltDataLE. Keeping BoltData and casting at the boundary would leave two parallel types in play. The validator's signature probably needs a look to confirm that it now hands out BoltDataLE.

The using for CADModel appears to exist only for the old type, so I drop it. That still needs a compile to confirm that nothing else in the file relies on it. A test should pin down that both paths still work. When the validator accepts a pair, the bolt data is swapped. When it rejects one, the property is set on the first stage only.